The program-level tests for the Login Assistant screens only check that picking a single product opens frmProduct with the right defaults. Much of what users do on that screen has no test: starting the application from its entry point, opening an iSolutions combo, adding products under the first one, passing the proposer's details to every loaded product, deleting a product after confirming, and resolving every product name in the Product table to a screen. Errors thrown inside event handlers also go unnoticed. Coverage for these flows is needed so that later changes to frmProduct cannot silently break them.

Today ProgramTests has a private MessageBoxes helper. Its timer finds Mono's MessageBoxForm, records msgbox_text and closes the box, since boxes block under Xvfb. A test has to create the helper itself. The one product test opens FrmMain, opens frmProduct through OpenProduct on "Cash Bak", and checks the product type, its parent, the SAMPLE first name and its ProductSequence row. Nothing records errors raised inside WinForms event handlers. On Mono such an error opens an error dialog instead of failing the test, so a broken handler can go unseen.

I want the box closer running for every test without extra code in each one. Making the class IDisposable and holding a MessageBoxes instance per test fits xUnit, which builds a fresh instance for each test and disposes it afterwards. Boxes.Texts then holds what the program said during that test. The delete flow needs a confirmation answered OK, and closing a box answers Cancel. So the helper gets an Answer setting: when it is set, the form's DialogResult is set to that value before the box is closed. For handler errors I hook Application.ThreadException once, in a shared constructor, and collect the exceptions in a shared list. Every test but the getObject one checks Assert.Empty(Errors). Keeping the list shared avoids registering the handler again for every instance. I switch the existing product test to "Cash Advantage" so it matches the product the new add, details and delete tests start from.

The start test calls the assembly's EntryPoint, which is submod.Main, while a timer captures FrmMain's title and closes the window. The one-instance check depends on whether another process with the runner's name exists. The test looks at this first and expects one of two outcomes. If another copy is running, only the one-instance message appears and no main window opens. Otherwise FrmMain opens with its usual title and no message box. The no-box outcome relies on the flag in Structure.mdb being clear, so no verifier runs. That is probably worth confirming against the shipped data.

The combo test opens "Retirement Income Solution" with prodType "combo". It checks that a ForeverIncome screen loads, that the Add, Combo and gbIsIcareII controls stay hidden, and that the product takes sequence 1. OpenProduct has to accept that third argument, so I need to check its signature and probably give it an optional product type. An AddProduct helper selects the name in cmbProduct and clicks btnAddProduct, as a user would. The add test then checks four things: the new screen sits below the first one plus gbIsIcareII, GPBelow moves under it, it takes sequence 2 and leaves the list, and only the added product shows btnDelete. After the form closes, no product should remain marked as loaded. The proposer test sets the name, gender, marital status, staff flag and a birth date exactly 40 years ago, so the age is 40 under either age rule. It then checks every loaded product received those values.

The delete test loads three products and answers the confirmation OK before calling SetControlsAfterDeleteButton. It checks that the deleted screen is disposed, that the next screen moves into its place, and that the deleted product's row is cleared while the next product takes sequence 2. The name should also return to cmbProduct. Adding the product again must build a new screen with sequence 3. The getObject test walks every row of the Product table. HEADER rows give Nothing. Every other name gives a Product, reports its own table name and returns the same instance on a second call. The test also pins down that "Pinnacle II" resolves to the "PinnacleII" screen, that "Savings Suraksha" reports "SS", and that an unrelated name such as cmbProduct gives Nothing.

Elsewhere, the group tests' HostStub needs Tag set to "New", as frmProduct has for a new proposal. Those hosts also set LoadEXE, as frmProduct does once its screens are loaded, so products behave as they do in the real form.